The parent lookups on the payroll filing model no longer fit the way the rest of the models now load related records. The customer tax authority, currency and bill details properties hand the data layer only a filter fragment aliased on "x" ("WHERE x.EntryID=…"). Sibling models are being moved to pass a complete query naming the table. Until this model matches, opening a filing's tax authority, currency or bill details may fail or return the wrong data. Each of these properties should load exactly the parent record its key points to, the same way the other models do.

Today each of the three navigation getters on PayrollFiling checks its key first. CustomerTaxAuthorityFK below 1, or a null CurrencyFK or BillDetailsFK, gives null with no query. Otherwise it returns the cached backing field or fills it from DTO.CustomerTaxAuthority_X, DTO.Currency_X or DTO.BillDetails_X and takes element [0]. The string passed in is a bare "WHERE x.EntryID=" fragment. It relies on the DTO method wrapping it in its own SELECT that aliases the table as x. The sibling models pass fragments in other shapes: " AND A.EntryID = ", " AND EntryID = ", " AND tbCustomerTaxAuthority.EntryID=". That suggests each caller was tied to whatever query text a given _X method built internally.

The sibling models are switching to a full statement of the form "SELECT * FROM tbTable WHERE EntryID = key", and that is probably because the _X methods now run the text they are given as-is. I'm changing PayrollFiling the same way, with tbCustomerTaxAuthority, tbCurrency and tbBillDetails. I could keep the fragment and tweak the alias, but that would leave this model as the one caller still coupled to hidden query text. It would also break as soon as the DTO layer stops wrapping. Using the same statement form as the other models keeps every lookup explicit and the same across models.

Everything outside the query string stays put. That includes the null guards, the `< 1` check on the tax authority key, the `== null` checks on the nullable keys, the caching through the backing fields, and the [0] indexing. The collection method PayrollFilingAttachmentPayrollFilingFKs takes a sqlFilter too. Its body still needs a look to see whether it builds a fragment the same way. The other models' child-collection methods are getting full statements as well, so it probably needs the same treatment. Any other callers of these _X methods also need checking.

A test should pin down three things for each getter. It issues a query against the right table, filtered on EntryID equal to the key. It returns null without querying when the key fails its guard. A second read returns the cached instance without a new query.